The bhava and shadbala code reads poorly because the house-division helper it relies on is known only by short, meaningless names: one method call computes the bhava degrees from the ascendant and tenth cusp, and results are read from arrays whose names give no hint that they hold bhava middles or bhava starts. Callers across the project have to guess which array means what, which makes mistakes likely when the strength or bhava-percentage logic is touched. I want every caller to use clear, descriptive names for this computation and its results, with all computed values staying exactly the same.

Right now this routine builds a House_KP, calls afi with Cusp[1] and Cusp[10], and reads houses.aer[1..12] in several places. It uses aer for the directional-strength distance in SHAD[5], for the sign of each cusp when picking the lord for Bhava[0], for the 255–285 degree test that forces the angle to 4, and for the aspect angles against PlanetDegree[1..7]. The bhava-percentage code elsewhere measures from aes to aer and then from aer to the next house's aes, so aer is evidently the bhava middle and aes the bhava start. The names say none of this, which is the whole problem.

I will call the method CalcBhavaDegrees and the two arrays bhavaMiddle and bhavaStart. Teva shows another option: it keeps short aliases such as amr that just forward to CalcPlacement. I don't want that pattern here. An alias method is easy to add, but the arrays are public fields, so they could only be aliased through extra properties, and keeping two names around means the unclear one never goes away. Renaming the members and every call site gives a single name for each thing. For the same reason I am removing Teva's amr forwarder and pointing its callers at CalcPlacement. GlobalFunction.abe, the ayanamsa date table, becomes AyanamsaValue while I am already touching those callers.

Behaviour must not change. The indexing stays the same: element 0 is unused and the loops still read index i + 1, or directionCusps[i] + 1. The wrap-around through yw(…, 360d) is untouched. Other callers need the same renames: the varshaphal saham calculations that read indices 2, 6, 8 and 9, the Teva routines that copy bhava middles into target and pDegVal, and the bhava-percentage loop that uses both arrays. Any remaining reference to afi, aer, aes or amr will fail to compile, so the build will show whether I missed a caller.

For testing, I would take a fixed sample chart and check that SHAD[5], Bhava[0] through Bhava[3], the bhava percentages and the varshaphal sahams come out identical before and after the rename. A clean build with no leftover old names is the rest of the check.